The grid's replace-all operation crashes when a cell holds null. The coordinate-packing routine also records the signs of x and y wrongly: any nonzero x is flagged, y is never checked, and an extra shift misplaces the bits. Both should behave correctly.

The replace loop calls Equals on each stored element. For a reference-type T, a null cell throws before the comparison happens. For value types it goes through object Equals, which boxes. Switching to EqualityComparer<T>.Default.Equals handles null on either side and uses IEquatable<T> when T has it. That beats adding a manual null check, which would still leave the boxing.

The sign packing masks with int.MaxValue, so it flags any nonzero low bits instead of the sign bit. It also tests x twice, and it shifts once more after the second flag. Masking with int.MinValue for x and then for y fixes the tests. Dropping the trailing shift puts x's sign in bit 1 and y's in bit 0. Anything that later combines sign with the 32767-masked coordinates, and any matching decoder, probably needs checking against this layout. Tests should cover replacing null and non-null values, and all four sign combinations, including zero and int.MinValue.